The main form's tests cover only part of what users rely on every day. Nothing checks that a first start with no saved settings shows the full 400×240 panel area. Nothing checks that picking another serial port moves mirroring there, with the right device type, dithering choice and baud rate. Nothing checks that plugging in a USB adapter refreshes the port list without losing the current selection. Nothing checks that closing the window hides it to the tray while exiting saves the area and port. Regressions in any of these would go unnoticed, so they need tests.

The form tests already have helpers: Start(port, setting), Quit, Control<T> to fetch a named control, and Private to read fields and call members. A Pty class gives a pseudo-terminal whose master side can be read to see what the app writes. So far the tests drive one port, Port. Switching ports, the device-change message, tray hiding and saving on exit are not covered. I want one test per behaviour, named for what a user sees.

The hardest part is a second port that the form actually lists in comboboxSerialPort. A bare pty slave path is probably not returned by the port enumeration, which likely looks for names like /dev/ttyUSB*. So I'll give Pty a LinkAs(path) method that symlinks the slave under a chosen name, /dev/ttyUSB-test, as a USB adapter would appear. It unlinks first, in case an earlier aborted run left a stale link. Dispose removes the link again, so one test's link can't leak into the next test's port list. Using libc symlink and unlink keeps this in the same style as the existing open, read and close imports.

For the mirroring test, I link before Start so the port is already listed. I assert the old descriptor's _isActive flips to false once SelectedItem is set to the new port. The new descriptor should get a ChibimoDevice_LS027B4DH01 and a ColorQuantizer_FloydSteinberg, taken from the setting string "LS027B4DH01:0:TopLeft:FloydSteinberg:0,0,400,240". The entry in _comPortDic should be opened at 1000000 baud. Then I read from the wire. The updater thread should send the whole panel first, 240 lines of 58 bytes each, and each line should start with 0x80, 0x80 and the 1-based line number. I use a 5000 ms read timeout so a slow thread doesn't cause a flaky failure. Finally I clear checkboxOptionDither. That should switch the quantizer to ColorQuantizer_Binary and record NoQuantization in _chibimoSettingsDic for that port, which shows the option is stored per port and not globally.

For the device-change test I start without the link and assert UsbPort is absent from the list. Then I create the link and deliver WM_DEVICECHANGE (0x0219) through WndProc directly, since no real hardware event will arrive. The list must then contain UsbPort while SelectedItem stays Port. A rebuild that resets the selection would silently move the user's mirror. Here Pty is created after Start and Quit runs in the inner finally, so the form closes before the link disappears.

For the tray test, form.Close() should leave the form hidden but not disposed. Calling notifyIcon1_MouseDoubleClick brings it back. I then edit textboxAreaX to 30 and quit. After Quit I check Properties.Settings.Default: portName should equal Port and chibimoSetting should read "LS027B4DH01:0:Specified:NoQuantization:30,20,200,120". That shows the edited area is written back and the rest of the setting round-trips unchanged. Probably the exit path is what saves, so the asserts must come after Quit and not inside the try.

The first test starts with no port and no setting and pins the area boxes to 0, 0, 400 and 240, the panel size. Since the new tests use Cast<string> over the combo items, the file needs System.Linq. All of these reach into private fields by name, so renaming those fields will break the tests. I accept that as the cost of checking state the UI doesn't otherwise expose.